The test for late invoices with children checks only the past-due balances of AllLateInvcs and AllLateInvcsWithChildren. It never checks the full customer balance those rows report. I want the test to pin that figure down too, for the parent alone and for the parent with its children, so a regression in the full balance gets caught.

Today the test seeds invoices for a parent and a child customer and opens the TALNEMEXTemplateCustomer graph on the parent. It asserts the late-invoice refs and the PastDueBalance of AllLateInvcs (500) and AllLateInvcsWithChildren (600). FullCustomerBalance is never asserted, and no ARBalances rows exist. Any figure that comes from running balances therefore has nothing behind it in the test. I take the full balance to be the host's running balances, which are kept at release, and not a sum over the invoice rows the test inserts. That is my reading, and it still needs a look in the code.

So I'll seed ARBalances rows: parent 700 at branch 1 and 50 at branch 2, and child 200 at branch 1. The parent spans two branches so the test proves the balances are added across branches, giving 750. The with-children variant must also add the child's 200, giving 950. Both expectations are formatted with {0:C}, as the existing assertions are. The invoice amounts differ from these balances on purpose, so a computation from invoice rows would fail the test.